TimelineLockService keeps its own per-key semaphore locking, and that locking duplicates the shared keyed async lock used elsewhere. Timeline update locking should go through the shared keyed lock, so there is one implementation to maintain. Callers must see the same behaviour as now: the lock waits up to the given timeout, throws a TimeoutException when the timeout runs out, honours cancellation, and releases the lock when the returned handle is disposed.

Today TimelineLockService keeps a ConcurrentDictionary of SemaphoreSlim per timeline key. It waits with the timeout and the cancellation token, throws a TimeoutException naming the timeline when the wait fails, and returns a small Lock class whose Dispose releases the semaphore. AsyncLockWithKey already does almost the same: GetOrAdd a semaphore, wait, and return a Releaser. The one difference is that it takes no timeout. Instead of keeping two copies, I'll add an optional TimeSpan? timeout to AsyncLockWithKey.LockAsync. It will default to null, which waits with Timeout.InfiniteTimeSpan, so existing callers behave as before. When the wait returns false it will throw a TimeoutException with the key in the message.

The service then forwards to LockAsync and no longer needs async. I construct the lock with throwWhenDisposed: false, which probably matches the old Lock's plain Release, but that is worth checking in Releaser. The exception message changes slightly, from "Timeline X stayed locked for …" to "X stayed locked for …". Tests should pin three things. A second lock on the same key times out with a TimeoutException. Different keys don't block each other. Disposing the handle lets the next waiter in. A test of LockAsync with no timeout should confirm it still waits indefinitely.